Several identifiers in the configuration code are misspelled, for example the local holding the archive database connection string and a private helper that computes cumulative shipment totals. These typos make the code harder to read and search. I want them corrected without changing any behavior.

In the archive cleanup loop over listArchiveDB, the local that holds the result of ConnectionString.GetConnection(item.ArchiveName) is named connectionSrtingArchive. It is then passed to the EvlaViaDBContext constructor inside the using block. The name is a transposition typo, and a related entity has a separate typo where GetCummulativeFields is misspelled. Nothing about the logic is wrong. The date range built from ArchiveYear and ArchiveMonth, the ShipRequests query that collects IDs outside that range, and the total count all stay exactly as they are.

I am fixing the spelling in place with a plain rename rather than pulling the connection lookup into a helper, because the goal is readability and not restructuring. The local only lives inside the foreach body, so I just need to update its declaration and its one use in the using statement. The private method rename needs its single call site updated as well. This adds no new behavior, so no new test is needed. A successful build is the real check, plus the existing archive cleanup tests still passing.